The Post action in the Qualification controller stamps its creation audit with FillOptions.Save. Other HR controllers use different names for the same creation and edit stamps, such as Save, ForAdd, ForModify and Edit. Each controller should use the shared Add and Modify names so that creation audits read and behave the same everywhere.

Today the Qualification Post builds its audit through CreateModifyDto.CreateFactory with ActionBy, ActionDate and FillOptions.Save, and its comment sets that against Modify on Put. Sibling controllers spell the same intent differently. FineSpecialization and Grade use Save, VacationType, VacationCollectType, Restaurant and ResignationReason use ForAdd and ForModify, and WorkQuitTypes uses Edit. The FillOptions names have drifted apart, and the create and update stamps are being consolidated on Add and Modify. This controller's Post moves to FillOptions.Add, and the comment is updated to name Add.

I am only renaming the enum member, not changing the factory call or the audit order. The stamp still happens before the try and before the LogData assignment. FillOptions itself, and whatever CreateFactory does for each value, still need a look. The old members have to be retired or mapped, and no controller should be left on Save, ForAdd, ForModify or Edit. A test should check that Post yields a creation-style audit, not a modify one.